The query builder produces broken SQL in two situations. When zapytanie falls to the default branch and typUmowy is 3, the statement ends in a dangling "where". When zapytanie is a value outside the handled cases and a contract type is given, it produces "where and". Both combinations should yield valid queries.

Right now the default branch of the switch on zapytanie always appends " where", expecting the contract-type condition to follow. That condition is only added when typUmowy is not 3. So zapytanie 2 with typUmowy 3 leaves a bare trailing "where". There is a second problem: the " and" connector is skipped only when zapytanie equals 2. Any other value that lands in default gets "where and" before the type condition.

I'll make the default branch append " where" only when typUmowy is not 3, since nothing would follow it otherwise. I'll also invert the connector check. It becomes an explicit list of the cases that already open their own where clause, which is probably 0, 1, 3, 4 and 5. Checking zapytanie == 2 alone can't cover unknown values, and an allow-list ties " and" to the branches that actually need it. The comment needs updating to match. Tests should cover three things: zapytanie 2 with typUmowy 3 has no trailing "where", an out-of-range zapytanie with a real type gives "where" directly followed by the type condition, and the listed cases still get " and".